The drawing-game tests can only set up a bare canvas and paint on it directly. There is no way to bring up the full drawing screen, meaning the top panel with its pen, stamp, background and share pop-ups, so nothing checks the real path a player takes: open a pop-up, pick a pen, colour, size or stamp, then draw. The test scene helpers should build that whole screen in one call, with the canvas fully wired by the time the panels start. Then tests can drive the toolbar end to end and see the result on the canvas pixels.

Right now the canvas helper builds the PanelDraw with its four corners. Only after that build returns does it build the Painter and assign `draw.paint`. So whatever `build` does with the PanelDraw once its init callback returns sees `paint` still unset. Probably that is some setup step that reads `paint`. A bare painter test gets away with it because it sends `calc` by hand afterwards. A full screen, where panels start up and talk to each other, probably won't. I'll build the Painter inside the PanelDraw callback, so `d.paint` is set before that build finishes. The painter reaches the caller through a captured local instead of `draw.paint.GetComponent<Painter>()`. The painter's corners still come from the PanelDraw's p1, p3 and p4, and its bg sprite still sits over a blank 512x384 texture, so the existing stroke test keeps its canvas.

Next I need a helper that sets up the whole drawing screen. It starts from that canvas. Then it creates the pop-up panel prefabs with the existing `panel<T>` helper: pen, pic, bg and share. It hands them to a PanelTopDraw built as "panel_top", and fills `panel_ban` with `GameObject.Find("panel_ban")`. The pen panel needs a slider object with a BoxCollider so a mouse drag can hit it. Each stamp button in the pic panel needs its "p" child's sprite set to "stamp_" plus the button name from the seventh character on, so a chosen stamp has a real sprite name. Saving reads a corner p2 under panel_top, so I add one there at the same spot as the canvas's p2, (2.56, 1.92). One `Engine.Frame()` at the end lets everything start before the test presses anything.

I could instead keep the late assignment and call `calc` or a start step by hand inside the screen helper. But that would copy engine ordering into the helper and still leave a window where `paint` is missing. Wiring the painter before the PanelDraw build finishes is simpler and matches the order of a real scene.

Tests should pin the full loop. Opening the pen panel, choosing double mode and a button should set the saved double colour index, the inner and outer colours, and the top bar's pen icon, and a stroke should then show inner colour at the centre and outer colour a few pixels out. Dragging the slider should set `Exchange.penPer` and move the knob, and the stroke width should follow. A stamp chosen in the pic panel should land on the canvas when tapped.